Two test classes each carry an identical private helper that spawns an enemy, sets its health bonus, lets a frame run and snaps it back to the requested spot. The copies can drift apart, and other tests cannot reuse the helper. The per-kind enemy test also pins exact damage figures, which makes it brittle, while it never checks what sets the Gunner apart: it hurts from a distance. The blaster test's name should also describe only what the test checks. Share the helper and make the assertions match each enemy's real behaviour.

Today `EnemyTests` and `ExplosivesTests` each declare a static `Enemy(prefab, at, healthBonus)`. Both spawn the prefab, set `healthBonus`, run 0.02 seconds and then reset `transform.position` to `at`, which undoes the random offset enemies take when they start. The copies differ only in a comment. `Spawn` already lives in the `GameTest` base class, so I'll move `Enemy` there as a protected static next to it and delete both copies. A shared base method fits better than a separate utility class because every test already inherits from `GameTest`.

`EachKindHurtsThePlayerItsOwnWay` currently takes a damage value per kind (2, 2, 2, 4) and asserts health equals 20 minus it. That ties the test to tuning numbers and says little about each kind's "own way". I'll replace the damage column with a `shootsFromAfar` flag. The health check becomes "below 20", and for the Gunner the test asserts the enemy is more than 3 units from the player after the 3.2-second run. Only the Gunner sets that flag, and it is not one of the kinds that die, so `enemy` is still non-null when its position is read. For the Dumdum, `enemy` is null and the distance check never runs.

The blaster test's name mentions flashing, and the test probably doesn't assert that. I'll rename it to `ABlasterStopsThenBlowsUpHurtingOnlyPlayersInRange`. Its inline data (0 → 20, 0.2 → 18) stays as it is. After moving the helper I still need to confirm that no other test class defines its own `Enemy` that would now hide the base one.